When a new linked calculation item is created from a source item, its opening and closing CA and TB amounts are zeroed and rounded using `sourceItem.CompanyTaxPolicy.TransactionDecimalPlaces`. The entity model has no per-company tax policy, so this logic no longer matches the model it has to build against. The amount fields should be rounded to the single configured global decimal places, the same way the rates already use the global percentage decimal places. Linked items should still start with their Original fields equal to their current values, and the copied rates should stay exactly as they are now.

Today, when the code builds a new linked calculation item, it reads `globalPercentageDecimalPlaces` once from `GlobalLogic` and rounds the copied opening and closing rates with it. The four amount fields, OpeningCA, OpeningTB, ClosingCA and ClosingTB, are set to `Math.Round(0, sourceItem.CompanyTaxPolicy.TransactionDecimalPlaces)`, and each Original field copies the result. The model keeps a single configured number of decimal places for amounts and has no per-company tax policy. So the code reaches through `sourceItem` to a policy that the model does not provide.

The simplest fix follows the existing pattern. I'll read `GlobalLogic.GetDecimalPlaces(db)` once, next to the percentage places, and use it for the four amounts. Other logic in this area already calls `GetDecimalPlaces` for amount rounding, so this keeps the approach consistent. I'll also write the literal as `0m`, so the decimal overload of `Math.Round` is chosen explicitly instead of depending on the int literal converting. Rounding zero gives zero whatever the places, so the values themselves don't change. The Originals still equal their current values, and the rate lines stay the same.

The entity types need care. Other files in this area are moving to the `RenveFen.Framework.Model.Entities` types, and I'm also disabling a set of global usings there. That can leave `CalculationItem` and `CalculationGroup` ambiguous or unresolved, so I'll add explicit aliases for both in this file. Any remaining references to `CompanyTaxPolicy` elsewhere probably still need a look. A test should pin down three things for a newly created linked item. The four amount fields and their Originals are zero. The rates match the source rounded to the global percentage places, so a source rate of 12.34567 with 2 places becomes 12.35. No company tax policy lookup is needed to produce the item.